The ML600 driver calls for this object's commands (Save, the load and invalidate commands, and the bool-returning query) name a message action and an error result that do not line up with the transport layer. Other ML600 files spell the same action differently, so the driver is inconsistent and probably does not build. These calls should send the transport layer's command-request action. When the query gets back the wrong number of values, it should report a result code that describes a bad reply size. The goal is a consistent driver that builds and sends the right action to the instrument.

Every command in this file calls mComLink.SendAndReceive with interface 1, the action Hoi2Action.MethodCommand, and a method number from 1 to 4 that matches its HoiType attribute. Each command has four overloads: system default timeout or a caller TimeSpan cut to whole milliseconds, each with or without a warnings reference. Method 4 is the query. After the call it checks that inputParams.Length is exactly 1. If not, it throws a ComLinkException built from HcResult.WrongNumberOfParameters. Otherwise it casts the single value to bool and returns it.

The action name is the core problem. This file uses MethodCommand, and sibling files use Hoi2Action.Command for the same kind of request. Those siblings are also being moved to Hoi2Action.CommandRequest. One request type with three spellings suggests the transport layer's enum only defines CommandRequest, and the other names are stale. I will check the enum to confirm that CommandRequest carries the wire value the firmware expects for a method command. The interface byte, method numbers and timeouts stay as they are, so the only thing that should differ on the wire is the action value.

I could add MethodCommand and Command as aliases in the transport enum, or add a using alias in each driver file. That would hide the mismatch but keep three names for one thing, and the next reader would have to find out they are equal. Using CommandRequest everywhere costs a few dozen edits, but it leaves one spelling that matches the transport layer. The result code gets the same treatment. The check fails when the reply does not carry exactly one value, so HcResult.ComLinkSizeOfReturnParametersNotValid describes the failure more precisely than a generic parameter-count error, which could just as well mean a malformed request. The comment on the first query overload names the code that is thrown, so I will update it too. It should stay accurate about both cases: zero or several values throw, and a single non-bool value fails the cast instead.

Some behaviour stays exactly as it is. Timeout truncation remains: 1.9 ms still becomes 1, and spans longer than int.MaxValue milliseconds still do not fit. Warnings are still wrapped only so the error lookup can resolve them, then returned and logged without failing the call. Callers that catch ComLinkException and branch on WrongNumberOfParameters would stop matching once the code changes. I still need to search for any such caller. It also needs a look whether WrongNumberOfParameters is used elsewhere for request-side checks, where it should stay.

Other files need matching work. The stop-style file imports HoiPacket2Constants as if it were a namespace and needs a using static so the bare Hoi2Action reference resolves. Files that use Hoi2Action.Command fully qualified need the same rename. The syringe file refers to Hoi2PacketConstants.HOI_PROTOCOL_CLASS_SYRINGE, which probably does not exist under that name. There the protocol class becomes the literal (byte)1, and usings for namespaces that apparently do not exist are dropped. Any other ML600 file still using the old action names will break the build, so I will grep for MethodCommand and Hoi2Action.Command across the project.

A test should use a fake ComLink that records its arguments. It should assert that each overload of each command sends interface 1, CommandRequest and the method number from its attribute. For the query it should feed back replies with zero values and with two values, and check that each throws a ComLinkException carrying ComLinkSizeOfReturnParametersNotValid. It should also check that a single true or false comes back unchanged, and that warnings in a reply are returned without an exception.